The test boot scene builds the encounter menu's sub-panels, but the enemy panel is left without any button definitions. Its world camera also lacks the pieces the enemy flow relies on, and so does its portrait template. Because of that, combat tests have to skip the real enemy encounter UI: they fire the menu's "menuFight" continuation by hand instead of opening the enemy panel and pressing Fight. I want the boot scene to set up the enemy panel fully, so tests can drive a player's actual choice (Fight, Ambush, Sneak, Defend, Retreat) through the real panel and its hover behaviour.

Right now the boot scene wires up button infos for the default buttons and for the skill test, wishing well, gamble den, service and dead adventurer panels. All of them go through a local helper, Button, which sets the id, the click function, whether it is a slot button, a display string and empty arguments. The enemy panel gets nothing. When GenerateMenu builds it, it probably ends up with no buttons, so a test cannot find panel.m_Buttons[ButtonID.Fight]. That is why the combat test reaches into m_ContinueFSM and calls Continue("menuFight") directly.

The enemy choices differ from the others because they have hover behaviour. Fight, Defend and Retreat each have a mouse-over handler. Ambush and Sneak have a mouse-over and also a mouse-off, since those two show a roll legend that has to be cleared again. So I'll extend the Button helper with optional enter and exit function names that default to null and feed m_EnterFunc and m_ExitFunc. Existing calls stay as they are. Making the parameters optional is simpler than writing a second helper or setting the fields after construction, and it keeps every panel defined in the same one-line style. Ambush and Sneak are slot buttons; Fight, Defend and Retreat are not. Defend maps to UseGotAmbushedButton, which reads oddly, but that is the function the enemy panel exposes for being ambushed.

Opening the enemy panel probably touches more than the panel itself. The comment I plan to write says the overworld camera greys out whatever lies outside an enemy's range, so the camera needs a Colorful.Grayscale component, and its m_CompImage needs to be an FTKCompImage added to the same object. The portrait holder manager probably fades through a CanvasGroup, so it needs one too. I'm inferring what those hover and zoom paths touch, so I should confirm each one by stepping through the real panel code instead of adding components blindly.

The enemy panel creates portraits from m_PortraitPrefab. The template has to be filled like the other scene objects, which is what Fill(portrait, 0) is for. Its level text also has to sit under its level frame, which I'll do by reparenting m_EnemyLevel under m_EnemyLevelParent with worldPositionStays false. If the text stays loose, layout or toggling visibility through the parent would probably act on the wrong object. I need to do this before the loop that deactivates every SubPanelBaseBase, so the panels are complete when they start out inactive.

On the test side, I'll add an OpenEnemyPanel helper. It sets the POI mode for how the hero arrived, clears the menu FSM's sent events, and enables the encounter menu. Then it waits for "initialize", puts the FSM into EnableMenu, calls GenerateMenu, waits for the active sub-panel's zoom to finish, and asserts that the active sub-panel is the enemy panel. A Press helper invokes a button's onClick. CloseEncounterMenu waits for "menuFinished" and then calls CloseMenu. The fight test will assert that the Fight button is active, press it, and check that the movement FSM's last event is "menuFight".

What the tests should pin down: the enemy panel opens as the active sub-panel after the zoom, the buttons that fit the arrival mode are active, pressing one sends the matching event to the continue FSM, and the menu then closes cleanly. Tests for the ambush and sneak paths should also cover hovering on and off, so the grayscale and legend paths run against the components added here and don't throw on a missing reference.